The export form reads a task's report type from the task store twice during one collection run. It reads it once to decide whether the export may run without a domain (Azure AD tasks), and again inside the run to pick the report path. That is a wasted read, and the two reads can disagree if the row changes or one read fails. The report type should be read once per run and that one value used for both decisions.

Today the gate that decides whether collection runs checks two things. First it checks that DomainName and DomainControllerName are both non-empty. Failing that, it calls GetReportTypeForTask and compares the result against AzureUserReport. After the folder and ADEnum setup, the block calls GetReportTypeForTask again and stores the result in varReportTypeEnum. It then branches on -1 (missing or unreadable row) and on the Azure range. Because OrElse short-circuits, a domain task does only the second read. A tenant task, though, is read twice. If the first read sees an Azure type and the second returns -1, the run enters the block and then quietly does nothing useful.

I'll do the lookup once, just after ShowStatus, assign it to varReportTypeEnum, and let both the gate and the later checks use that variable. I'll move the -1 comment along with it. A domain task now also pays for the lookup up front, but it needed it inside the block anyway. The variable now holds a value even when the gate fails, so the cleanup path below probably deserves a look in case it reads varReportTypeEnum. The -1 case still relies on -1 comparing below AzureUserReport. That way a missing row lets the run in only through the domain and controller test, the same as before. Tests should cover three cases. A tenant task with no domain should run the Azure path. A domain task whose row is missing should skip both report branches. The lookup should run exactly once per run.